The pass-through adapters in the DB2 delegate provider forward DB2 node events to the common ANSI SQL handlers, but they pin that binding in different ways. Some cast the owner to the ANSI provider, and the ALTER TABLE … ATTACH PARTITION adapter types its owner field as the ANSI provider. We want one consistent convention across all adapters. The owner should be held as the DB2 provider, and every hook (Visit, BeforeChildren, AfterChildren, EnterNode, ExitNode) should still reach the shared ANSI overload, so existing transformations written against the common node keep working.

Today the attach-partition adapter holds `owner` as `SqlDelegateProvider<TContext>`. Each of its five hooks first narrows the `Db2AlterTableAttachPartition` into a local `SqlAlterTableAttachPartition` and then calls the matching `...AlterTableAttachPartition` method on that owner. Because the receiver is the base type, only base overloads are candidates, and virtual dispatch still reaches any override. The sibling adapters for check constraints, parameter declarations, stats and data inserts pin the binding differently: they cast `owner` to `SqlDelegateProvider<TContext>` at each call and pass the DB2 node unchanged. Those are being moved to one convention, and this adapter has to follow it.

The convention I'm adopting pins the overload through the argument, not the receiver. `owner` becomes `Db2DelegateProvider<TContext>`, and each call passes the node cast to the fully qualified `Miberia.AnsiSql.AST.SqlAlterTableAttachPartition`. A DB2-specific overload that takes `Db2AlterTableAttachPartition` cannot accept that argument without a downcast, so overload resolution should skip it and fall through to the base method. That keeps the base overload as the target even with the more derived receiver.

I'm spelling out the namespace in the cast even though the local is already typed `SqlAlterTableAttachPartition`. Related files are swapping their using directives for a static import of `DelegateProviderBase`, and the qualified name leaves no doubt about which type the call binds to. The local then just converts to the same type, which is harmless and matches the other adapters. All five hooks get the same cast. The comments insist on this: mixing overloads across enter/exit or before/after would split state kept in `ctx` between two handlers.

There is one edge case I can't rule out by construction. If `Db2DelegateProvider` ever declares a same-named method whose parameter accepts an ANSI node, such as a base or interface type or `object`, it would now be preferred, because members of the more derived type win when they are applicable. I should check that no such overloads exist now. The summary comment above the field says typing the field to the DB2 provider could switch calls to DB2-specific overloads. After this change that describes the opposite of what the code does, so it needs rewording to explain that the argument cast is what pins the binding.

A test should use a concrete DB2 provider that overrides the base `VisitAlterTableAttachPartition` and the other four hooks. It should walk a tree containing a `Db2AlterTableAttachPartition` and assert that each override fires exactly once, in enter/before/visit/after/exit order, with the same node instance. A second case should add a DB2-typed overload in a test subclass and confirm it is not called, which checks that binding stays on the shared handler.